In the game-settings loading code, several database command variables have names that do not match what they query. The one reading the training flag is called cmdSourcelum, and the ones reading the injury table are called cmdPays and cmdPays1z, which suggests countries. The names should say what each query loads, so that readers and maintainers are not misled. Behaviour must stay exactly the same.

The loading routine opens each data set in its own try block against connev. One block runs "SELECT entrainement_on FROM DYN_param_partie" and sets EntrainementOn when the value is 1, but its command is named cmdSourcelum. Another counts the rows of STA_blessure, then reads them ordered by id and passes the reader and count to calculblessure, yet its commands are cmdPays and cmdPays1z. Those names were probably carried over from neighbouring blocks that query other tables. Anyone reading or debugging these blocks would assume the wrong table.

I'll rename them to cmdEntrainementOn, cmdBlessures and cmdBlessures1, matching the column or table each one queries. Every variable is local to its own try block, so the rename stays inside that block, and I only need to check that no other use of these names in the same scope breaks. The SQL text, the ExecuteScalar and ExecuteReader calls, readerBle and the catch handlers all stay as they are. The code should build, and loading a game should still set EntrainementOn and Blessures as it does today.